The ScreenTests assertion that the order attention badge is active looks for it at "order/order_attention". The badge now sits under the order button in the main button bar, so the lookup points at the wrong place. The test should check the badge at its current location.

In ScreenTests, after the home screen state is checked (order time, adventurer state, order flags), the test asserts that the object at "order/order_attention" is active. The attention indicator now probably lives as a child of the order button in the main button bar, at "main_button/button_order/order_attention". So the old path either fails to resolve or points at a stale object, and the assertion no longer checks what the UI actually shows. I still need to confirm that the scene hierarchy really has this path.

The fix is to point Obj at the new hierarchy path and keep the assertion the same. It should still pin down that the badge is visible when OrderScript has a completed order, an ended order and a viewable special order. The flags asserted just before stay as they are, so the test still ties the badge to real order state. No other assertions depend on this path.